The 3D rotation matrix (CSS rotate3d, and whatever builds on it) gives entries that differ in the last bits from a plain cosine and sine of the angle. For example, a 90° rotation about z yields a diagonal that is not exactly cos 90° as computed directly. Serialized matrices and exact comparisons then disagree with expected values and with the plain 2D rotation. The rotation should produce exactly the cos/sin of the full angle. A zero axis should still give the identity.

Today `Rotation` normalizes the axis and then works from the half angle. It takes sin·cos and sin² of angle·π/360 and builds the matrix from the half-angle form of CSS rotate3d, with entries like 1 − 2(y²+z²)·sq and 2(xy·sq + z·sc). Mathematically 2·sin h·cos h is sin of the full angle and 2·sin² h is 1 − cos of it, so the matrix is right. In floating point, though, each product and subtraction rounds separately. So for 90° the diagonal ends up as whatever 1 − 2·sin²(45°) rounds to, not Math.Cos(π/2). That is the noise I want gone. The 2D rotation path probably uses cos/sin directly, and I should check that so both routes agree on the same angle.

I'll switch to Rodrigues' full-angle form: c = cos, s = sin of angle·π/180, t = 1 − c. The diagonal becomes c + x²t, the off-diagonals xy·t ± z·s and so on, with the same sign layout as now. For a unit axis this is the same matrix, because 1 − (1 − x²)t equals c + x²t, so only the rounding changes. The zero-axis early return and the normalization stay as they are. I'll update the doc comment to say the full angle is used. Tests should check that axis (0,0,1) at 90° gives m11 equal to Math.Cos(π/2) exactly and m12 equal to 1. They should also check that a zero axis still gives the identity and that a non-normalized axis gives the same result as its unit version.